When a report has several column fields, its rows are not sorted by those columns in the order they are selected. The sort keys are wrong. Rows should come out ordered by the first column field, then by the next, so the grouped output reads correctly.

In the loop over ColumnFields, each column's index from _preSourceTable.Columns.IndexOf is written into order[orderFileAddIndex]. The loop then increments incOrder, not orderFileAddIndex. So the write index never moves, and every pass looks up ColumnFields at that same fixed position and writes to the same slot of order. Only one column index is ever recorded. Whatever else sits in order is used as sort keys, not the column fields. The sort below then walks order from the last entry to the first and re-sorts tablx by each key. Since LINQ orderby is a stable sort, running it from the least significant key to the most significant gives a multi-key ordering. That is why the comment says it works in reverse.

I'll fill orderFile and advance orderFileAddIndex in the loop, then sort on orderFile. I won't reuse order, because it and incOrder probably serve another purpose, and that still needs a look. I also need to check that orderFile is sized to ColumnFields.Count(). If it is larger, the reverse loop would sort on unset entries, and those default to zero. A field name that is missing from the table makes IndexOf return -1, and c[-1] would throw. A test should use two column fields with ties in the first and check that rows are ordered by the first field, then by the second.